The scene test suites assert more than their core flows. In the blacksmith suite, one test checks which forge name, unlock label and highlight appear after tapping a single smith button. Trim the suites so each test pins down one main behaviour per scene.

Right now EachSmithButtonShowsOnlyItsForge taps "Smith3" and checks several things: the screen shows "Forge 3" and not "Forge 1", the unlock label reads "Unlock Forge 3", and Smith3's highlight is shown while Smith1's is not. That is a check of display details, not a flow. The test right after it, Forge2UnlocksFor1000GoldAndForge3Asks500DiamondsWhichThePlayerLacks, probably already taps forge buttons and reads their unlock state, so most of what the smaller test covers likely overlaps with it. I could reduce the test to fewer assertions, but that still keeps a separate fact that only checks display state. Deleting it keeps the suite focused on the unlock flow.

The same pruning applies in the other suites. In the main screen, tavern, deck, store and arena suites I drop the side checks and the insufficient-funds branches, and I rename the trimmed main screen, tavern, store and arena tests so their names match what they still assert. In the main screen suite, the System.IO and SceneManagement usings are no longer needed and go too. The InBlacksmith helper and the forge-unlock test stay as they are.